Several friend windows turn a server timestamp into "time since" text, and each one has its own inline copy of the same formatting logic. The logout time in the wait-recommend window, the logout time in the game-friend window and the logon time in the recommend window should all share one formatter. That way the text stays consistent and a fix only has to be made once.

Today UIWindow_WaitRecommend.UpdateUserTime declares a System.TimeSpan and fills it from Friend.sLogoutTime through TimesUtility.TryGetTimeCheck. It picks T_ID.WORD_DAY_HOUR with days and hours when t.Days > 0, and otherwise T_ID.MSG_HOUR_MIN with hours and minutes. The same three lines appear in UIWindow_GameFriend and UIWindow_Recommend. I'll move them into the static Utility class, which already holds shared text helpers, as a function that takes the time string and returns the label text. Each window then sets its label in one call.

The behaviour must stay exactly the same. The return value of TryGetTimeCheck is still ignored, so an unparsable string formats whatever the TimeSpan holds. Exactly one day still switches to the day/hour format. Without the TimeSpan, this file no longer needs `using System`. A test should check the text just below and at one day.